The serial-port and BLE search code in this model class is harder to read than it needs to be. In `SetSerialPorts`, the local flag is called `hasCopied`, but it is true exactly when the array has not been copied yet and still needs cloning. That reads backwards next to the comments. The BLE stop and update paths also carry verbose tuple casts, extra parentheses and a pointless delegate alias. Please tidy this so intent is obvious to the next reader, with no change in behaviour for port merging or BLE search stop/update.

Today `SetSerialPorts(ports, bluetoothPorts)` merges the two arrays and sets `hasCopied` to true in two cases. One is when `Merge` hands back the caller's own `ports` array. The other is when `Merge` throws and the code falls back to `ports`. The comments in both places say the stored array is then cloned, so the flag really means "a copy is still required". The name says the opposite. I'm renaming it to `mustCopy` and passing it on unchanged to the inner `SetSerialPorts(newValue, ...)` overload. I'm not inverting the value, because that would mean touching the overload's contract and its other callers for no gain. I should still check that the overload's parameter reads the same way, so the two names agree.

In the BLE code, both `Interlocked.Exchange(ref bleSearchTuple, null)` and `Interlocked.CompareExchange(ref bleSearchTuple, null, null)` are wrapped in explicit casts to `Tuple<IBleSearchResults, Func<string, bool>, Action>`. Dropping the casts only compiles if the field is declared with that tuple type, so the generic overloads infer it. If it is still typed as `object`, the declaration has to change with this cleanup. I need to confirm that nothing else stores a different type there.

The atomic take-out in Stop keeps its semantics: a second concurrent Stop still gets null and returns. The update handler still reads the tuple atomically and discards results when it is null. The filter loses only a redundant pair of parentheses around `ble?.LastNameSeen`, so null items still reach `showDeviceName` as null. Invoking `onBleUpdate` directly instead of through the `act` alias is equivalent. A null `Item3` would throw in both forms, inside the same try block.

Since the intent is purely behaviour-preserving, tests should pin down three things. When `Merge` returns the same array instance, or throws, later mutation of the caller's array must not show up in the stored list. A double Stop must stop the search only once. An update arriving after Stop must leave the BLE device list untouched.